The per-data-folder client settings lack several preferences users expect. Today there is no way to auto-accept incoming chat files, to choose where they are saved, to mark new messages as recent, or to play a chosen sound when a message is sent. These should be stored and kept with each installation.

The settings class for a data folder holds little beyond ApplicationGUID, which identifies the installation and is created the first time the folder is used. Chat file transfers, message marking and send sounds have nowhere per-installation to keep their preferences. I'm adding plain auto-properties: AutoAcceptIncomingFiles, IncomingFilesDir, MarkMessagesRecent, PlaySoundOnSend and PlaySoundOnSendFilename. They sit in this class rather than the registry-backed statics, which hold machine-wide values like ConversationsMode, because these belong to one data folder.

IncomingFilesDir is null when the user never picked a folder. So callers don't each repeat the fallback, I add GetIncomingFilesDir(defaultDir). It treats an empty string like null and returns the caller's default. A test should check that null and "" both yield the default and a set path is returned unchanged. It should also check that the new values survive a save and reload. The file-transfer code and any options UI still need wiring to these properties.